In the lesson UI tests, each test that needs a lessons file builds it by hand. It creates a Controle.Licoes, adds each Licao with the same repetition count and duration, and saves. This repeats across tests and hides what actually differs between them: the lesson strings and the error limit. The setup should be shared so each test states only those two things.

Right now two tests in LicaoTests repeat the same four-step setup. One uses "asdf" and "jklç" with an error limit of 3, the other uses "as" and "df" with a limit of 0. Each test constructs Controle.Licoes, calls AdicionarLicao with new Licao(i, texto, 1, 5, limite) for sequential indices starting at 0, and then calls Salvar. Only the strings and the last argument change. The 1 and the 5 are the same everywhere, which I take to mean one repetition and five minutes. I'll check that against the Licao constructor before I write it in a doc comment.

I'm adding a private static helper next to Fechar<T>. It takes the error limit first and then a params array of lesson texts, and it assigns indices from the array position, so the order stays 0, 1. I'm not making repetitions and duration parameters, because no test varies them yet and extra arguments would bring the noise back. Putting errosLimite before the params array is required for the call to compile, and it also makes the limit easy to read at the call site. Both tests still call Ui.Entrar before saving, so the timing relative to the menu does not change. Because the file contents are the same as before, the existing test assertions should keep passing unchanged.